The loading of the user combo file has no test. Its `@Limit` header should set the point-limit radio and label, and an unknown value should leave 100pt. Lines with too few fields should be skipped, and the selected and favorite lists should be filled correctly. A regression here would quietly lose saved user state.

`LoadUserComboData` reads user/Combo.txt. An `@Limit` line checks the matching radio button, and that button's handler sets `PointLimitLabel`. Each other line is probably name, selected flag, favorite flag, feeding `_userComboName_Selected` and `_userComboName_Favorite`. A line like "港町" with only one value after the name should be ignored rather than throw. I want a test that loops over None, 200, 150, 100 and an unknown 75. The expected labels are "---", the number itself, and "100" for 75, since unknown values leave the default.

One subtlety is that the label comes from the radio's change event. When the file says 100, I first check `PtLimit150RadioButton` so checking the 100pt radio really fires. Otherwise the test could pass on the default label alone. Each pass also asserts that "空" is the only selected entry and that "空" and "海" are the favorites, in file order.